Auto-saving ScriptableObjects does nothing right now. Calling SaveWithDelay never starts the delayed save, and Save has an empty body, so edits made in the Unity editor are never written to disk. Both should actually persist the changed assets in the editor.

Both public entry points on this auto-save helper have empty bodies. SaveWithDelay(AutoSaveType) returns immediately, although a private async SaveAsync(AutoSaveType) already exists to do the delayed work. Save() also does nothing, so even when the delay finishes, nothing is flushed. I'll have SaveWithDelay start SaveAsync and call .Forget() on it. That is UniTask's fire-and-forget, so the synchronous API stays the same and exceptions are still reported instead of the task being quietly dropped. SaveAsync probably ends by calling Save, but I still need to check that, along with how it uses its CancellationToken to debounce repeated calls.

For Save, the real persistence step in the editor is AssetDatabase.SaveAssets(). AssetDatabase lives in UnityEditor, so both the using directive and the call have to sit inside #if UNITY_EDITOR, or player builds will fail to compile. In builds, Save stays a no-op.

A test should check that repeated SaveWithDelay calls end in a single save after the delay, and that a player build still compiles.